The dummy-data screen setup in GUI_WORK no longer compiles. The shared explore database now exposes its single instance only under `pos`, and the gacha proxy is reached through `instance`. GUI_WORK should use the names that exist so the test screen builds and wires up its dummy data again.

ShareExploreDB is dropping its alias accessors: Inst, Instance, Notice, current, getInstance() and instance. Only `pos` will remain. GUI_WORK reaches it through `ShareExploreDB.Instance.GetSpotInfo(placeNo)` while walking each explore entry's Places, so that call breaks. The gacha proxy's dummy-data assignment should read `ShareGacha.instance`, matching the other screens that set dummyData on it. Neither caller changes behaviour. Spots with no info are still skipped without advancing the id, and the other proxies keep their `Instance` access.

I am fixing the callers instead of keeping aliases. That way one name remains for each singleton, and the duplicate accessors can't drift apart. Other GUI classes are moving to `pos` too. Other callers of the removed aliases, and of mainPartyIndex and missionFinishDateTime, probably still need a look. The thing to check is a build, then that the work screen still gets consecutive spot ids with the dummy data assigned.